Closing the crate-opening screen while the winning item is still highlighted can grant the prize a second time, even though it was already granted when the strip stopped. A close during the highlight should grant nothing further, so each opened crate yields exactly one prize.

In AllRewardsDisplayer the spin coroutine scrolls the strip, waits timeToScroll, calls GetReward and then HighlightWinningItem, but spinCoroutine stays non-null until EndSpinning clears it. The close path probably treats a non-null spinCoroutine as an unfinished spin and grants the reward itself, so closing during the highlight pays out twice. The simplest fix is to null spinCoroutine right after GetReward. Then "spin in progress" means "prize not yet granted", which is the state the close logic cares about. Making the close logic check the highlight phase separately would need a second flag for the same fact.

The side effect is that OnClick stops ignoring selection changes during the highlight. Its comment needs to say the guard covers scrolling only and that the open button stays off until EndSpinning, which I still need to confirm in EndSpinning. The InterfaceTests case should open a crate, run about 100 frames so the strip stops and the highlight is running, then call CloseButton. It should assert that exactly one BoxOpen cloud item appears, and that a second one does not arrive within 300 further frames.